The demo scene's UI tests miss several edge cases, and a few existing checks are brittle. Nothing pins down what happens when a request arrives while a window or page fade is still running. Nothing checks that leaving a button before the hover or tooltip delay ends shows nothing. Nothing covers a saved selection index that is out of range, or a clock search that matches nothing. Some current assertions fail on harmless output or depend on label formats that have changed. I want these behaviours covered and the fragile checks replaced, so regressions are caught without false failures.

The click helper in this test class sends each path to `run.Do` with the `P` prefix, except for `HelpBar/` paths, and asserts that the reply is exactly empty. That is stricter than its purpose. I only want to know the target object was found. A click can probably produce harmless output, and that would fail the test for the wrong reason. I'll assert that the reply does not contain "No object" instead. That is the failure the helper exists to catch, and it still fails loudly on a mistyped path.

Several existing assertions are tied to details that no longer hold or that the test shouldn't own. The selector reset test checks that neither `SelectedObject` nor `ToggleState` remains in PlayerPrefs. The toggle state is already covered by asserting `SaveToggle` is off, so I'll keep only the `SelectedObject` check. The world clock test reads the chosen dropdown option and expects it to end in two spaces plus the local zone id. The chosen zone is now shown in `WorldClock/Selected` as the zone id followed by ": ". Asserting on that label is more direct than depending on how options are formatted. The city search types "YO" and expects only the Asia header and Tokyo. If matching ignores case, "YO" probably also hits a city like New York, so "tok" is the unambiguous query. The `CartoonLocalizationIcons` import looks unused here, so it goes.

Next comes a test for requests that land during a running fade. I open Settings and let it run 0.5s. I close it and run only 0.1s, so the close fade should still be running. Then I reopen it and press Next twice on the pages. After 0.7s the window must be active, at alpha exactly 1, and interactable. Whatever the implementation does, stopping the old fade or waiting for it, the window must not end up half-faded or unclickable. For the pages, I pin the final state to Page2 showing, with Page1 and Page3 hidden. That encodes what two quick Next presses during a transition should leave on screen.

For hover delays, I hover `HoverButton` for 0.2s and then move to `TipButton`. I hold there 0.2s, leave, and run a full second. Neither the `Hoverover` child nor `Tips/Tooltip` may appear, and `Hover/Label` must still be active. This catches a delayed show that fires even though the pointer has already left.

For the out-of-range selection, I use the `Boot` overload that takes a settings callback. I write a PlayerPrefs.json into the persistent data path with `SelectedObject` set to 7. After boot, none of Object1 to Object3 should be active. An invalid index should select nothing, and it must not throw or pick an arbitrary object.

For searches that match nothing, I read the selected zone name from the label before the search. I type a nonsense query into both the world and city searches and run a little over a second. Both dropdowns must then have no options. The world label must still start with the same zone. The city time must still read as HH:MM:SS, which shows the clock keeps ticking on its last choice. An empty result list must never count as choosing a different zone or clearing the city.